When a shipment with a custom sender is sent through an instance, every later shipment on that same instance still goes out with that custom sender's company, contact and phone. This continues even when the later shipment gives no sender. Shipments without a sender override should always use the standard FENBEVEL TECHNOLOGIES sender details, so that no shipment goes out under another customer's name.

The sender defaults DEFAULT_SENDER_CORPORATE_NAME, DEFAULT_SENDER_CONTACT_NAME and DEFAULT_SENDER_PHONE are mutable instance fields. NewShipment overwrites them from shipment.Sender when its override condition holds. Nothing ever restores them, so the values leak from one call to the next. The doc comment even states this. Any reused instance sends later default-sender shipments with whatever sender came before.

The smallest fix is to restore the fields on the non-override path of the same condition. Each call then starts from a known state. Turning the fields into locals would be cleaner, but other code probably reads the fields, and that still needs a look before such a refactor. I repeat the literal initial values in the restoring branch. That means the values now live in two places and must stay in sync. I also update the comment to say the fields are reset.

A test should call NewShipment with a sender override and then without one on the same instance. The second shipment must carry the FENBEVEL TECHNOLOGIES names and phone 5550100199.